The data adapter in the method that reads LIVING_TASTIERE rows by serial number has a local name that says nothing about this table and reads like a copy-paste leftover. Other save routines have the same problem with their adapter and builder names. The names should be neutral and consistent across these routines, with no change in behaviour.

Right now the method builds an FbDataAdapter called KTTAdapter. It selects from LIVING_TASTIERE where NUMEROSERIE equals the @seriale parameter, fills DS1, and disposes the adapter at the end of the try block. The KTT prefix doesn't explain what the adapter is for, and I can't tell what it was meant to mean. The dimmer routine is similar: adpTermina and cmdBldTermina have a "Termina" suffix that has nothing to do with LIVING_USCITE_DIMMER. I'll rename KTTAdapter to myAdapter in every place it appears. That fits the myRow and miaConn style this method already uses. In the dimmer routine I'll use the short names da and cb.

This is only a rename. The SQL, the parameter, the table name passed to Fill, and the position of the Dispose call all stay exactly where they are. I'll check each reference carefully, because a missed one would stop the build. A rename changes nothing a test can see. The useful check is that the existing tests still pass: the keypad rows are still read for a given serial, and the dimmer rows are still inserted when Update runs inside the transaction.